The parsing code for meter responses has picked up small bits of redundant syntax. There are stray double semicolons after reads. There is a needless cast to float where an int is added to a float. Already-string results from ASCII decoding are wrapped in Convert.ToString. This is part of a wider cleanup pass. Tidy these spots so the code reads cleanly, and keep every parsed value and string exactly as it is today.

In the flow-data parser, temp1 is read with GetIntData at offsets 6 and 16, and both reads end in ";;". The empty statement is harmless noise, so I drop it. ReverseTotalFlowDot adds GetFloatData(20, values) to temp1 through an explicit (float) cast. C# already promotes the int to float when it is added to a float, so dropping the cast gives the same float arithmetic. I leave the (float) on Flow_Data.totalFlow in the line above alone for now, since I'd rather not assume that field's declared type from here.

In the two serial-number loops, for sensorSn and transSn, each byte is decoded with Encoding.ASCII.GetString, which already returns a string. Wrapping it in Convert.ToString does nothing, so I concatenate the result directly. The loop bounds (11 iterations) and the later Substring(0, 11) stay untouched, and so does the per-byte decoding. This matches the same pass in sibling files: redundant Convert.ToByte on literals, int casts on unit codes, a stray semicolon, and a misspelled tuple name. No behaviour should shift. A test worth keeping feeds a fixed register array and asserts that totalFlowDot, ReverseTotalFlowDot, netFlowDot, sensorSn and transSn match the values produced before the cleanup.